The bottom button bar in the customize screen is broken in two ways. It looks up the Holder object when its field is initialised instead of at startup, which can fail. Tab two opens the system menu instead of the pattern menu, and resetting the menus never hides the pattern menu. Tab two should show and hide the pattern menu, and a reset should clear every menu.

Today `holder` is assigned in its field initialiser with `GameObject.FindGameObjectWithTag("Holder")`. Unity runs field initialisers while it constructs the component, and scene lookups are not allowed there. The lookup belongs in `Start`, before `ResetMenus` runs, so I'm moving it there. It still throws if nothing carries the Holder tag, but that stays as it is. `ResetMenus` hides `systemMenu` and `systemInfoMenu` twice and never touches `patternMenu`, which looks like a copy-paste slip. The second `systemMenu` call should be `patternMenu`. `ToggleTwo_Click` has the same slip: it drives `systemMenu` from `toggleTwo.isOn`, so tabs one and two both control the system menu and nothing ever opens the pattern menu.

I'm leaving the odd `systemInfoMenu` ternary in `ToggleTwo_Click` alone. It simply resolves to false. The customize test has to change with this. It should switch all four tabs on, click each one, and expect the pattern menu to be active alongside the system, colour and soap menus. Dismissing afterwards should clear every menu. The comment describing the tab mapping also needs updating, since tab two now means pattern.